In PlayerController, the "journal or inventory is open" condition appears twice in the movement update: once to block sprinting and once to force speed to zero. If the two copies drift apart, the player could sprint or walk while a menu is open. The check should live in one place and behave exactly as it does now.

Today the sprint branch only runs when JournalToggleUI.IsJournalOpen is false and the inventory is not open, with a null check on InventaireBag.instance before reading isInventoryOpen. Further down, in the non-sprint branch, speed is forced to 0 when direction is zero or when that same journal/inventory condition holds, and the WalkSnow sound is stopped. The two copies are written separately. The comment there relies on an open menu always landing in the non-sprint branch, which holds only while both checks agree.

I'll compute a single menuOpen bool just before the sprint check and use it in both places. It has to be declared before the if so the later branch can see it. Its value stays the same, because IsJournalOpen and the inventory flag are read once per update rather than twice. The null guard on InventaireBag.instance must stay, so a scene without an inventory still works. A test should confirm three things: with either menu open and sprint held, speed ends up 0 and the sprint branch is skipped; with no inventory instance, nothing throws; with both closed, sprint works as before.